When Paystack reports an invoice as paid, the webhook extends the school's subscription no matter what kind of invoice it is. Only renewal (Subscription) invoices should push out the subscription end date. Other paid invoices should just be recorded as paid, so schools don't get free extra subscription time.

In the webhook job, once the onboarding and Assess cases are out of the way, every remaining paid invoice is treated as a renewal. The comments say so directly: "it's a renewal invoice" and "An invoice with no onboarding request is a renewal". Both paths call ExtendSubscriptionAsync unconditionally. That assumption fails for any other invoice type that has no onboarding request, and such an invoice would still lengthen the school's subscription. I'll check invoice.Type against InvoiceType.Subscription before extending, in both places.

In the first path, ExtendSubscriptionAsync probably also saves the context. So when I skip it, I still need to call _db.SaveChangesAsync myself, or PaidAt never persists. The second path needs no extra save there as far as I can tell. I'll confirm the caller saves afterwards. Tests should cover two cases: a paid non-Subscription invoice gets PaidAt set and SubscriptionEndsAt left unchanged, and a Subscription invoice still extends the subscription.